In the menu wheel's AnimationBegin, the two local animation variables are named fromAnim and toAnim. Those names clash with the From and To properties being set on them. That makes it confusing which storyboard grows the title and which shrinks it. The locals should be renamed to match the storyboards they come from, with no change in behaviour.

AnimationBegin takes the first child DoubleAnimation from AnimTextSizeBegin and from AnimTextSizeEnd. The begin animation runs from _textHeight + 1.6 up to the newly measured height. The end animation runs from that height back down. Because the locals are called fromAnim and toAnim, lines like toAnim.From and fromAnim.To read backwards. It is easy to misread which animation grows the block and which shrinks it. I want to rename them beginAnim and endAnim so each name matches its storyboard, AnimTextSizeBegin and AnimTextSizeEnd. I could have named them after direction, such as growAnim and shrinkAnim, but tying the names to the storyboards holds up even if the animation values change later.

This is a rename of method locals only. The casts, the measurement, the 1.6 offset and the From/To values stay as they are, so nothing outside the method needs to change. There is no behaviour to test. A compile check is enough, plus a quick look that the title still grows and shrinks as before.